The helper that swaps a model-space vector's Y and Z into Unity's convention is called just `U`. Every box placed under `_modelRoot` goes through it, so panel, radio, hatch and cargo targets read cryptically. Rename it so call sites say what happens to each position and size.

`TryPanelTargets` places each top-row and bottom-row switch as a box under `_modelRoot`. It runs both the position and the size through `U`, which returns `(m.x, m.z, m.y)`. The name says nothing, so anyone reading a call like `U(new Vector3(TopSwX[i], TopSwY, TopSwZ))` has to look up the helper to learn that the authored coordinates have Y and Z exchanged. I'm renaming it to `SwapYZ`, which says exactly what it does. Wrapping it in a full transform type would be heavier than a two-component swap needs.

The rename has to cover every place `U` is defined and called. That means the panel loops in this file, the hatch-stand, radio and cargo boxes in the sibling partials, and the doc comment that mentions "passed through U". The body stays the same, and so do the indices: top row from 0, bottom row from 8.

A test should check that each switch box still lands at the same spot and size. A quick check that `SwapYZ` maps (a,b,c) to (a,c,b) pins the helper itself.